Call sites that spawn effects and projectiles name the asset-bundle cache mode in three different ways: Constants.AssetBundleCacheAutoDelete, EffectPath.AssetBundleCacheAutoDelete and Constants.EffectManageType.AssetBundleCacheAutoDelete. Every caller, including the knight's shield effect, should refer to this one cache mode in a single consistent way.

The knight's auto-invoke shield creates its effect through EffectManager.CreateEffect, oriented toward the cause object. It passes Constants.AssetBundleCacheAutoDelete, then deletes the effect after 1.2f. Other skills name the same value differently. The P2P variants use EffectPath.AssetBundleCacheAutoDelete and the Will-o'-wisp die state uses Constants.EffectManageType. The value is about how an asset is cached, not about effects specifically, and CreateProjectile takes it too. So I'm grouping it under a cache-type name in Constants, Constants.AssetCacheType, and moving every caller to that one spelling.

Here the only change is the qualifier on that argument. The position, rotation and 1.2f lifetime stay as they are. The old names need to be removed or retargeted across the project, probably including the CreateEffect and CreateProjectile signatures. Any caller that still uses an old name will stop compiling, which makes leftovers easy to find. A test can simply check that the shield still spawns with auto-delete caching and is destroyed after its lifetime.